Far casts do not land where the player aimed. With a rod whose range covers the spot, a tap far out on the water sets the cast target, but the lure ends up beyond that target instead of on it. The farther the cast, the worse the miss. Near casts look fine, so the bug mostly shows with longer rods.

The lure should always come to rest on the chosen target when that target is within the rod's reach. It should keep the current flight timing, where near and far casts take roughly the same time. This matters because casting accuracy is part of the game: the player picks a spot on purpose.

In the flight branch of `Human`, each frame the lure's line point is turned toward `TrowDestinationpoint` with `LookAt`. It is then pushed forward with `Translate` by 2.2 × `Time.deltaTime` × `TrowDistance`. The step grows with the cast distance, and that is what keeps flight time roughly constant. Nothing limits the step to the distance that is left. On the last frame of flight the lure can pass the target by up to a whole step. That step is largest on the longest casts and on slow frames. Whatever ends the flight afterwards probably sees the lure past the point, so the landing position drifts beyond the target.

The smallest correct fix is to move the position with `Vector3.MoveTowards` toward the destination's position, with the same maximum step. `MoveTowards` never goes past its target, so the lure stops exactly on the point. The speed for the rest of the flight is unchanged, so the "near and far casts take the same time" comment stays true. I could keep `Translate` and clamp the step by hand to the remaining distance. That does the same thing with more code to get wrong. Lowering the speed would hide the miss on typical frames but change the feel, and a long frame could still overshoot. I keep the `LookAt` call, since the line point's orientation may matter for how the line is drawn.

Edge cases follow from how `MoveTowards` works. A frame spike now simply arrives at the target early instead of far past it. A cast at the angler's feet has a tiny step and still converges. Once the lure sits on the target, further calls leave it there, so there is no oscillation around the point. I still need to check that whatever sets `isTrowed` fires once the lure reaches the point exactly. A "passed the point" style condition could behave differently from a "close enough" one.

The test sits with the other rule tests in the fishing suite. It gives the player rod 2 through the `RODS` pref. That rod is needed because the existing job test notes that rod 0 only reaches 30 m. The test casts at 41 m, asserts `Angler.isTrowed`, and asserts that `LureEnd` lies within 0.01 of the `DestPointTrow` transform. The tolerance is tight on purpose: any frame-sized overshoot would fail it. Rod 2 should cover 41 m, but I should confirm its range so the test really exercises "within the rod's range" and does not hit the clamping case.

While I am in these tests, I rename the shared helper `GoFishing` to `StartFishing` in the `FishingTest` base. It reads better next to `Cast` and `Strike`. The rename is mechanical across the rules, job and online fishing tests. Every call keeps its location, seed and level arguments, so behaviour is unchanged.

Other tests in the same suites are adjusted alongside this. The lure job test now checks `Skutecznosc` on the chosen lure. The menu tournament test reaches the panel through the UI, because the panel now lives on its tab container. Neither touches the cast path, but they run in the same suite, so the whole set has to stay green.